In the loop that groups consecutive multi-column tables into multi-column texts, the local holding each table's column count is named `tmc`. The name is cryptic and makes the grouping logic hard to follow. It should be renamed to something self-explanatory, with no change in behaviour.

The loop walks each section's blocks. For every Table it asks GetMultiColumnCount for the count and stores it in `tmc`. If that count is above 1 and equals numOfColumns, the table joins currMCText. If the count is above 1 but differs from numOfColumns, any current group goes into MCTextTableList, a new MultiColumnText starts from the table, and numOfColumns takes the new count. The abbreviation `tmc` is unclear; a reader has to look up what GetMultiColumnCount returns before the comparisons make sense. I'll rename it to `columnCount`, which says what it holds and sits well next to numOfColumns.

This is a pure rename. The declaration and every use are in this method, so nothing else in the project needs to change. The conditions, the existing comment and the odd brace layout stay as they are, so that the only difference is the name. No new test is needed. Any existing grouping test should still pass, which confirms the behaviour is unchanged.